Calling Init on PlayState more than once (for example, when restarting a round) keeps multiplying the physics max linear correction, so it grows with every restart. A cancelled drag also leaves a stale "still sliding back" state behind after it is interrupted. Each restart should behave like the first, and an interrupted cancel should not carry over into later input.

Init sets several Physics2D globals. Most of them are absolute assignments, but maxLinearCorrection is multiplied by 100 in place, and the comment admits that a second Init compounds it. Physics2D settings outlive the game state, so every restart scales the value by another 100. I'll read the project value once, into a static readonly field that is initialized when the class loads, and assign 100 times that. The alternative is a "first init" guard, but that adds state, whereas deriving the value from a fixed base makes Init idempotent by construction. One caveat: if other code changes maxLinearCorrection before this class loads, the captured base would be off. That still needs a look.

In the input handler, when cancelMoving is true we kill the tweens on the shape and the aim, but the flag stays true. That probably makes later presses take the cancel branch again. I'll clear the flag where the tweens are killed. ARPlayState has the same spot and needs the same fix. A test should run Init twice and check that maxLinearCorrection equals 100 times the project value. It should also check that cancelMoving is false after an interrupted cancel.